The row lookups in this Google2u data class, one by name and one by id, wrap each indexed row in a cast to IGoogle2uRow that adds nothing. This is part of a wider cleanup of redundant code. Both lookups should read plainly and behave exactly as they do now.

Both lookup methods index into Rows and assign the result to row with an explicit (IGoogle2uRow) cast. The string overload gets the index by running System.Enum.Parse against rowIds. The id overload casts the rowIds value to int. The elements of Rows are probably already a type that implements IGoogle2uRow, and the local is probably declared as that interface. If so, the conversion is implicit and the cast is pure noise. I'll confirm both declarations before dropping it. I don't want to change the declared type of Rows or of the local, because that could ripple into callers.

The try/catch blocks around each lookup stay as they are. That includes the ArgumentException catch after Enum.Parse and the KeyNotFoundException catch in the id lookup, along with their existing comments. Only the indexing expression changes, so the checks are simple. The project should compile cleanly. A valid name or id should return the same row instance as before. An unknown name should still be logged and give null.